Several local variables in this activity have names that say the wrong thing about what they hold, which makes the startup and exit code easy to misread. The telephony service handle is named as if it were a MAC id, the User object as if it were a mobile number, the config object is misspelled, the intent is named for the complaint screen even though it opens whatever activity is passed in, and the dialog button that closes the app is called "login". These should be renamed to match what they are, with the app behaving exactly as it does now.

Right now the startup block takes the TelephonyManager into a variable called _macid1 and reads DeviceId and Line1Number from it into _MacId and _Tnumber1. It then builds a User called _mobno and a RenleDor.config called _cofig, sets the user.ashx URL and MacId, and calls CheckMacId. If the config's MacId comes back as "0", it opens DefaultActivity with the MacId extra. Otherwise it stores that value in GlobalField.Mobileno, stores _MacId in GlobalField.MacId, and wires up the complaint button. None of this needs to change. The trouble is that the names describe something else, so anyone reading it has to trace each assignment to learn what a variable really is.

I am going to rename locals only: _telephony for the TelephonyManager, _user for the User, _config for the config. In the helper that opens another screen on a worker thread, the intent becomes a plain intent, because it is built from NewActivity and is not tied to the complaint screen. In the exit dialog, the button whose handler calls Finish and then KillProcess becomes btnexit.

I am deliberately keeping Resource.Id.btnlogin as the lookup key. Renaming the view id would mean touching the TitlebarLayout resource and every activity that inflates that layout, and that is a wider change than a readability fix. So the variable name and the resource id will differ, which is acceptable. The "UserMobileNo" extra key, the "MacId" extra, and the GlobalField assignments also stay exactly as they are, because the receiving activities probably read those keys by name. Renaming GlobalField.Mobileno, even though it is set from the config's MacId, belongs in a separate change.

The same TitlebarLayout dialog and NewActivity-intent pattern appear in another activity, so I will rename the same way there to keep the two consistent. Other screens have similar misleading names that I will align as well, such as imgpostcomplaint for the header image, a Button named with a tbl prefix, and save and edit button names on transfer and resolve actions. I need to catch every reference in each method so nothing still points at an old name, including the _config.MacId used inside the else branch.

Because this is only renaming, the checks are about behaviour staying the same. A CheckMacId result of "0" must still route to DefaultActivity with the MacId extra. Any other result must still set GlobalField.Mobileno and GlobalField.MacId. The worker-thread helper must still start the given activity with UserMobileNo and finish the current one. The exit button must still close the app. A clean build is the main signal, backed by a quick manual run through each of these paths.